When several program sets are loaded onto the program canvas one after another, blocks that are already on the canvas get wired up again each time a later set loads. Each load should set up only the blocks it brings in, so existing blocks are not initialised more than once.

Today, for each program set, a fresh BlockParameters is built and LoadBlocksFromProgramSet adds that set's blocks to programCanvas. Then the loop walks every child of programCanvas and calls InitTargetBlock on each one that BlockHelper.GetBlock recognises. On the second and later sets, that loop also reaches blocks added by earlier sets, which already went through InitTargetBlock. They are probably getting their event handlers attached again, so a single user action could fire twice or more.

The fix is to note programCanvas.Children.Count before the load and then, after it, index from that count to the end. I am assuming the load only appends children, which I still need to confirm inside LoadBlocksFromProgramSet. If it ever inserts or removes earlier children, an index range goes wrong. That is also why I prefer this over marking elements as already initialised: a count needs no extra state. The GetBlock null check stays, so non-block children are still skipped. A test should load two sets and check that blocks from the first set get handlers exactly once.